Every caller of StoreBootstrapper on the coordinator's interface has to pass enableCertificateNameCheck and localRevocationCheckOnly explicitly, even when it wants the usual behaviour. Those two trailing arguments should be optional, with the common values as defaults, so ordinary call sites stay short and do not drift apart.

The interface method StoreBootstrapper takes platform, checksum, downloadFilename, contents, an out validSignature, ignoreSignatureCheck and expectedCertificatePartialName, then two trailing bools, enableCertificateNameCheck and localRevocationCheckOnly. Both bools are required today, so every caller repeats them. I want to give them defaults of true and false. The name check stays on unless a caller turns it off, and the revocation check is not limited to local checks unless a caller asks for that. Both are already the last parameters, so no reordering is needed. Overloads are the other option the code suggests, but they would add more interface surface for no gain.

In C#, default values that callers see come from the type they call through. Implementing classes keep their own signatures, and I should probably check whether their defaults differ or are missing. Callers that pass the values explicitly compile unchanged. A test should call through the interface with the two arguments left out and confirm that the name check is enforced and the revocation check is not local-only.